Deleting a character while it is marching does not stop the march today. The pooled copy keeps walking its route, its path lines stay on the map, and the script may still get an arrival callback for a character that no longer exists. When a character is put back mid-route, it should stop where it is, its path lines should go, and the script should hear nothing more about it. Clearing all characters should also remove any path lines.

Today PoolManager leaves despawned copies in the scene. It only hands them to the option's onDespawn callback, so a Character in the free list stays active. Its Update probably keeps advancing the route, and its path component keeps the line meshes. Nothing ties the end of a route to the object going back to the pool. I want the pool to deactivate a copy when it is put back and reactivate it just before onSpawn when it is taken out. Then Character can clear _pPathCom in OnDisable. That one hook covers both despawn and destruction, so I don't need a separate cleanup call in each delete path, including CharacterManager.Clear. Deactivating also stops the copy's scripts from updating, which is what keeps the script from hearing about an arrival.

The test should create a second marcher, delete it after one second, and check that it stays at the position it had when deleted. It should check that no call reaches the script and that the expected number of MeshFilters remains for the other character's live path. The first marcher's normal arrival and cleanup should still work. Finally, a marcher wiped by Clear mid-route should leave no PathLine object behind.